The lot image page has three problems. An image whose description contains a quote or backslash breaks the script that lists the images, so the gallery does not load. The upload and delete buttons decide whether a lot is locked from whatever value the page posts back, which can be stale or altered, so the lock state must be fresh at click time. Uploads also accept files that are not images. Locked lots must really block upload and delete, and only image files should be stored.

Today the image list is built into hdImagen.Value as id, a plus sign, the ImagenD text and a tilde per image. It is then put straight inside single quotes in a CargarImagenes call registered through ScriptManager. Any quote, backslash or line break in ImagenD ends the literal early and the script fails. I'll pass the value through HttpUtility.JavaScriptStringEncode. The client still receives the same plus- and tilde-separated text after the string is parsed, so CargarImagenes needs no change.

btnCargar_Click and btnEliminar_Click both branch on hdBloqueado.Value == "True", but that hidden field comes back from the browser. Its value was set whenever the page last rendered. I'll call Bloqueado() at the top of both handlers so the flag probably gets recomputed on the server before the check. I still need to confirm that Bloqueado() assigns hdBloqueado.Value from stored data and has no side effects that are unsafe on every click. Recomputing inside the handlers, instead of trusting the posted field, keeps the existing EstaBloqueado() path as it is.

For uploads, the name check already rejects an empty vNombreArchivo and any path that resolves outside vDirectorio. I'll also require the extension, lower-cased, to be one of jpg, jpeg, jfif, png, gif, bmp, webp, tif or tiff, and reuse the same "El nombre de la imagen no es válido" message. The extension is matched case-insensitively. A name with no extension is rejected. The membership test relies on LINQ Contains, so System.Linq must be imported in the file. Tests should cover a description containing a quote, clicking upload or delete on a lot that becomes locked after the page loaded, and uploads named .PNG, .txt and a bare name.